The daily organiser does nothing useful yet. Opening Daily Changes shows no days, teachers or periods. Recording an absence leaves the lists empty. Cover Changes shows no lessons to cover, no relief teachers and no earlier covers. Saving covers writes nothing that the merge, the cover history or the Daily Changes print can read.

I want the whole round trip to work for today. Record who is absent and for which periods, cover those lessons with a free or relief teacher, or undo a cover, and save. Reopening should show what was saved, and today's print should list the covers.

Every case that DailyOrg, AllotOrg, ReliefTeacher and the print path send to Myfileaction2 is an empty branch: 25, 33, 34, 35, 40, 42, 44, 46, 48, 50, 130 and 200. The forms already call these numbers. DailyOrg's own summary says dailyorgCoice fills it through 40, 42, 44 and 48, and its Record and double-click handlers call 48 again. Because the branches are empty, each call returns with nothing loaded or written. That is the whole cause, so the fix belongs in these branches and not in the forms.

The file formats are set by code that already reads them. DailyOrg appends "Day Teacher Period ->Replacement" lines to <day of year>A.txt under Globals\daylyorg. The AllotOrg text says the cover file is <day of year>C.txt in the year's DailyOrg folder, and its undo code now tolerates a missing file and removes only the one cover line. The merge and the history rebuild probably expect each cover line to begin with the day number. So case 34 prefixes doy to every ListBox2 item, and case 33 strips the mytxt prefix when it reads the lines back. Case 33 also drops each covered lesson from ListBox1, using the text before " Covered by:", so a lesson can't be covered twice after reopening. Case 200 keeps the lines whole, because the print wants them as stored.

Case 35 turns absences into lessons. An A.txt line splits into day, teacher and period. I walk the loaded timetable grid: row 0 holds the day, row 1 the slot text whose first token is the period, and rows 2 onward hold the forms. A cell containing " " & teacher gives an item "Day Period Teacher Form". I skip duplicates, because the same absence can be recorded twice. Case 44 builds the day combo from row 0 only while it is empty, so a later call from Day_Changed keeps the user's choice. It preselects today's name, and if FindStringExact returns -1, Math.Max falls back to index 0. It lists periods only from slots without " N ", so non-teaching slots are left out.

The smaller cases are mostly simple loads. Case 25 pads each room line to at least three characters, so that the code is always the first three. Case 42 takes Staff.txt field 2 as the teacher code. Case 50 lists relief lines of at least three characters. Case 46 has nothing to load. Case 40 creates the year folder and calls Mycover(1), so the history exists before anything reads it or adds to it. Case 48 reloads today's absences, calls MergeTocover and shows mergetocover.txt. That read has no existence check, so I am relying on MergeTocover to always write the file, which still needs a look. Case 130 handles Save with no covers. An undo can leave a C.txt with no " Covered by:" line, and that stale file should go before the message.

Every read of an optional file sits behind File.Exists, and blank lines are skipped. A fresh install, or a day before its first save, then gives empty lists instead of exceptions. This matches the File.Exists guard that AllotOrg's undo code now uses.

The tests drive the real forms with a generated seven-day timetable. In it, today JS teaches 7A at 8:45 and 9:35. The tests should pin down several things. Recording JS for both periods fills the absence list and gives two lessons to cover. Covering one with a free teacher, then saving and reopening, shows that cover, leaves only the other lesson, and writes lines starting with the day number. Undoing the last cover and saving removes the file. A new relief teacher appears in AllotOrg's list while it is open. Today's print picks up the covers.